When the video lesson's "My training plan" option leads to the plan and the user picks the next lesson, the app can offer the task they are already in, the one that should be excluded. Picking the next lesson should move on and complete the current lesson task.

The lookup takes the list's next index from GetNextTaskIndex and compares the current path with the category of excludeTaskId. When the path is unchanged and the index is not -1, it returns dailyList.Tasks[currentIndex] and never checks that task against excludeTaskId. If the list has not moved past the task the user is in, which is probably the case mid-lesson, the "next" task is the excluded one.

The smallest fix is to also require that the task at currentIndex does not have excludeTaskId as its Id. Otherwise the code falls through to the same branch a path change uses. That branch still needs a look to confirm it skips the excluded id and handles the end of the list. Moving the index instead would change what GetNextTaskIndex means for other callers. A test should go through the interactive video lesson, tap the training plan option, choose the next lesson, and assert that the video task ends up completed.